The system-info extender should load its console setting as the same SystemInfo type that the extender's model layer works with. Today it asks for and casts to a SystemInfo type from the shared settings namespace, so the two sides disagree on the type.

Right now LoadSetting calls Platform.Instance.GetSetting with null as the owner, the fully qualified Dradevio.Consoles.Domains.Extenders.Settings.SystemInfoSettingDomainExtenderSetting.SystemInfo type, the fixed SYSTEMMONITOR_SETTING_PATH and default(SettingType). It then casts the result with "as". The model code in this extender works with its own SystemInfo, whose console setting is now exposed as ConsoleSetting. The settings namespace is also being narrowed to an alias elsewhere, probably to avoid name clashes. Keeping the long external type here means the Setting property and the model describe different classes. I'll point both the property and the typeof/as pair at Model.SystemInfo, relative to this namespace, so they stay in step.

The "as" cast stays as it is. The documented behaviour still holds: Setting is null before LoadSetting runs, and null when the loaded object is not of the expected type. The path and the other GetSetting arguments stay the same. Whether the platform's deserialiser can build Model.SystemInfo from the existing file still needs a look, because a mismatch there would quietly leave Setting null. A test should pin down that after LoadSetting the Setting property is a Model.SystemInfo when the file matches.